Fixed-point output limits can say how the range is chosen and what caps the word length. They cannot say how many guard bits an accumulation adds to its element type, so every accumulation falls back to the settings' default, even where a particular operation needs a different amount. Callers also have no direct way to learn whether a limited result actually fits the settings: a word length of at least one and no more than the target maximum, and integer and fractional bits within their bounds. Without that check, a result type that cannot exist goes unnoticed.

Today a FixedPointOutputLimits holds four things: a Strategy, a RangeLimit, a WordLengthLimitReference and a CustomWordLength. It is built through a private constructor that the static presets and the public Create factory use. Apply then takes the formula's result and the inputs and returns a limited type. Nothing in the limits covers accumulation guard bits, and the settings' DefaultGuardBits is the only source for them.

I want guard bits to be part of the limits. I'll add an optional guardBits parameter to the private constructor, defaulting to -1, and store it in a GuardBits property. The value -1 means "use the settings' default." A sentinel keeps the existing presets such as WidestInputWordLength unchanged, and so is the four-argument Create, since both leave the value unspecified. I'll keep that overload and add a second Create that takes guardBits, so current callers compile as before. Zero is a meaningful count of guard bits, which is why the sentinel has to be negative rather than zero. Whatever consumes GuardBits has to resolve -1 to DefaultGuardBits, and I still need to look at where accumulations compute their type so that happens in the right place.

The second gap is validation. Apply can produce a type that is out of range. The bounding code in the semantic analysis layer clamps left bits to MaximumLeftBits and right bits to MaximumRightBits, and when the word is too long it drops fractional bits by setting right to TargetMaximumWordLength minus left. That subtraction can go negative. I could have Apply itself reject such a type, but it returns a type and its callers expect one. A separate TryApply is the better fit: it runs Apply, hands back the limited type through an out parameter, and returns false when the type doesn't fit.

TryApply checks four conditions on left + right and its parts. The word must be at least 1. It must be at most parameters.TargetMaximumWordLength. Left must be at most MaximumLeftBits, and right at most MaximumRightBits. Types that are unset, or not fixed point at all, count as fitting, since these rules don't apply to them. That means a float or integer result from a formula passes straight through. Negative left or right on its own is not rejected, only a non-positive word. That is deliberate: fixed point may have negative integer bits, or negative fractional bits, as long as the total word is valid.

In the same area, the bounding helper now goes through FixedPointOutputFormula.MakeFixedPoint rather than FixedPoint.MakeBoundedFixedPointType. I'll write it locally as MakeBoundedFixedPointType so the clamping rules are visible right next to the widening code that depends on them.

The tests should cover several cases. The presets should report GuardBits as -1, and Create with an explicit value should keep it. TryApply should return true and the same type Apply returns for an in-range fixed-point result. It should return false when the word exceeds TargetMaximumWordLength, when either side exceeds its maximum, and when the word comes to zero. For a non-fixed-point output it should return true. These belong in the new compiler rule tests alongside the widening checks.